The scanner code still relies on the old RFID.src namespace, and its trigger-mode enum uses all-caps member names like RFID. The ZebraRFID wrapper should be organized and named to standard .NET conventions. Callers need updating to keep building and scanning.

Right now this scanner class imports RFID.src to reach ZebraRFID. It builds the reader with ZebraRFID.TRIGGER_MODE.RFID, hooks ReadNotifyEvent and then reports ScannerInitialized(true). This happens only when a context exists; otherwise the state stays Initializing. The wrapper is being moved and its enum members renamed to PascalCase, so this call site has to follow. Once the wrapper sits in a namespace this file already resolves, probably com.dorvoza.velocity.TE.Scanner or a parent of it, the RFID.src import is unneeded and would fail to resolve. I'd rather drop it than add an alias for the old path. The enum reference becomes TRIGGER_MODE.Rfid. The enum type name itself stays as is for now.

Any other file referencing RFID.src or the old member names also needs updating, and I still need to search for those. Behaviour should not change. A test or manual check should confirm that with a context the reader initializes in Rfid trigger mode and read events still arrive, and that with no context the state remains Initializing.